The mobile app can only work with badges that are scanned. A user cannot check their own badge in or out without scanning it. They cannot see where a badge has been checked in and until when. They cannot see which people they still have to check out, and they cannot hand those people over to a colleague at the end of a shift. The server offers these operations, so the app's API service needs calls for them. The new screens and tasks need those calls to work.

Today the API service wraps scanner-side endpoints such as UpdateScannerLocationAsync, which posts a CheckInScannerPositionUpdate. It has a private ToGeoLocation helper that returns null unless both latitude and longitude are present. It has nothing for the user's own badge, a badge's check-in history, self check-in or self check-out, the list of pending check-outs, or turning over a shift. The new view models and tasks (CheckInHistoryViewModel, PendingCheckOutsViewModel, SelfCheckInTask, SelfCheckOutTask, TurnOverShiftTask) all depend on those calls.

I'll add one thin method per endpoint, following the existing expression-bodied style over GetAsync and PostAsync. The calls are: badges/own, badges/{badgeId}/checkins, checkins/self, checkouts/self, checkouts/pending and checkouts/turnover. Self check-in and self check-out send no badge id, because the server knows which badge belongs to the logged-in user. The tasks therefore ignore the request's BadgeId. Both take nullable coordinates and reuse ToGeoLocation, so a missing position sends a null GeoLocation rather than a half-filled one. Pending check-outs come back as a List<PendingCheckOutModel>. The view model sorts them by DateCheckedIn, so the service keeps the server's order.

TurnOverShiftAsync takes a Guid. The caller parses the scanned code with TryParse and may pass Guid.Empty, and the server then reports that it knows no such colleague. I'll leave that check to the server rather than the service. The request and response model types live on the server-models side and probably need a look to confirm they exist with these property names. A test should pin down each route and verb, that the self calls post a null GeoLocation when either coordinate is missing, and that the turnover body carries the given BadgeId.